In the Level base class, the leg-building setup repeats the same three steps for each of the four leg pieces: place a "Player"-tagged object, give it a sprite renderer, give it its hit-detection component. That makes the leg setup long and easy to get wrong. The setup should read as one short statement per piece. The resulting scene must stay the same: same names, positions, tags, components and speeds.

Right now `Legs()` calls `Sound()`, then does everything for each of the four pieces by hand. It calls `Put` with a name, offset and the "Player" tag. It adds a `SpriteRenderer`. It adds the matching `body_hantei`, `body_hanteiLL`, `body_hanteiR` or `body_hanteiRR`. Afterwards it goes back to the `left` and `right` objects, adds `momo_left` and `momo_right`, sets both speeds from `speed` and returns the pair. The repeated triple is the noise. Another file already has a generic `Part<T>` helper for the same pattern. I'm changing that one to return the GameObject too, so `Surf` can attach its movers directly instead of calling `GameObject.Find`.

I'll add a private static generic `Part<T>` to `Level` with the `MonoBehaviour, new()` constraint. It returns the object so I can chain `AddComponent<momo_left>()` onto it. One thing changes: the momo components are now added right after each thigh's hit-detection component, before that thigh's toe is built, not at the end. The set of components on each object is still the same. Names, offsets, tag and speed assignment are untouched. A test should build the legs and check that each of the four objects exists with the right name, position, "Player" tag, sprite renderer and detection component. It should also check that the returned movers sit on "left" and "right" and carry `speed`.